The test harness resets the engine between tests, but a simulator flag stays set. A test that turns simulator mode on leaks it into later tests. Locating the repository root can also fail depending on where tests run from. Each test should start clean and find the repository reliably.

TestEnv.Setup makes a fresh random writable folder under the temp path and passes it to Program.SetPaths, along with a root from Program.FindRoot. It never touches BattleDisplayManager.IS_SIMULATOR. That is a static, and parallelization is disabled, so tests run in sequence. Whatever the last test set it to carries into the next one, and results depend on order. I will reset IS_SIMULATOR to false in Setup, so a test that needs the simulator has to opt in after calling Setup.

For the root, I would rather not depend on Program.FindRoot. How it searches still needs a look, but it probably walks up from the working or output directory, which differs between runners. Instead, CallerFilePath gives the path of this source file at compile time. Two GetDirectoryName steps up give the repository root, assuming this file sits one folder below it. Tests should then pass whatever order they run in.